Two gamepad problems. First, on PlayStation controllers the prompt for the score action names the wrong button. It should name the button that actually opens the score view. Second, pressing the pad's south button to click sometimes throws the game back into mouse-and-keyboard mode, so prompts and cursor behaviour flicker. Pad clicks should keep the game in pad mode.

The prompt lookup maps "score" to "TOUCHPAD" when the pad is a PlayStation one. The binding the game uses is probably the Share/Create button, so the label should read "SHARE". This needs checking against the input actions. The Switch "-" and Xbox "VIEW" labels stay as they are.

The mode-switch logic sets UsingPad to false on three things: mouse delta with squared magnitude over 4, a left button press this frame, or any key. When the pad's south button is used to click, the game injects a mouse left click, probably somewhere else in the project. That injected click trips the leftButton.wasPressedThisFrame check and flips the mode back. I'll ignore left clicks while g.buttonSouth.isPressed, guarding against a null g. Filtering on the held south button is simpler than tagging synthetic events.

One edge case: a real mouse click made while someone holds south on the pad is also ignored. That seems acceptable, since mouse movement or any key still switches modes. A test should cover three cases. An injected click with south held keeps UsingPad true. A click with south not held sets it false. A click with no pad connected also sets it false.